Game objects made for items by the generic view-model factory can't be selected. Clicking a well, horizon or seismic cube does not make it the current selection. That leaves the things built on selection with nothing to act on, such as deleting the selected modelled item. Every item's game object should be selectable.

Today GameObjectFactory builds each item's object the same way. It names it, places it under the parent, gives it an empty mesh with a MeshFilter and MeshRenderer, connects it to the view model, and sets it active from ActiveSelf. Nothing on it marks it as selectable, so whatever resolves a hit through Selectable.GetSelectable finds nothing. The delete action reads CurrentSelection.ConnectedViewModel, and it probably never gets a selection for these items.

Adding a Selectable component once, in the shared base method, is cheaper and harder to forget than adding it in each concrete factory. I add it before Connect. That way subclass overrides such as the seismic factory, which adds child slice objects, inherit it. Because GetComponentInParent resolves children to this parent selectable, those slices resolve up to the cube. ConnectedViewModel reads the IViewModelConnection on the same object, so Connect must still put the connection on the root. A test should build an item through a factory and check two things: that Selectable is present, and that ConnectedViewModel returns its view model.